The direction and log-mode options used by the geometry commands are inconsistent and hard to reason about. Beam-vector commands signal "don't reverse" one way and shell-normal commands another, the default flip has a different name in each place, and every call that batches messages picks from a long, overlapping set of logging modes whose differences are unclear. I want one agreed "no direction" value, one agreed "flip" value, and a small, clear set of batching behaviours used the same way everywhere. Command behaviour and scripts should stay predictable for users and reviewers.

In the beam-vector command, the public default ReverseVectorV1Direction is CcDirection.Negative. When IsReversingVectorV1 is false, CcDirection.Unspecified is passed on as the "don't reverse, use the mode" sentinel. That same sentinel decides three things: whether the script writer emits only reverseV1Direction or mode plus user vector, what the parser assumes when the argument is null, and whether changeBeamVectorOfCurves calls SetBeamVectorV1Direction or applies the mode. The shell-normal command does the same job with CcDirection.Other as its sentinel and Negative as its default. Two different "nothing" values for one concept is a trap: a caller who passes the wrong one silently gets a flip. The log batching has the same problem. Across commands and tests the modes passed to CcMessageLog.StartBatch are Batch, Message, Script, All, Separate, Normal, Default, Continuous, OFF and others. They are chosen seemingly at random for what is nearly always "collect messages, then report errors after EndBatch".

I'm moving everything onto one sentinel, CcDirection.None, and one flip value, CcDirection.Opposite. Here that means the field default, the value passed when not reversing, the script-writer check, the parser's initial value, and the precedence check in changeBeamVectorOfCurves. All five must agree, or a round trip through a script will flip or fail to flip. I could map the old names at each call site, but keeping several aliases alive is exactly what causes the confusion. For batching, this command collects every curve's messages and reports BatchHasErrors once the loop ends, so I'm using CcLogMode.Full. Quieter script-execution paths get ErrorsOnly instead.

The delicate part is persisted scripts. The writer emits reverseVectorV1Direction.ToString(), so existing scripts probably contain "Negative" and the parser now has to accept or map it. I still need to check how ParserHelper.TryParse handles unknown names with convertIronPythonVariantToMacro set. The enum definitions and every other user of the removed values also need a look. Two comments here still say "Unspecified" and should be checked so they don't mislead.

Tests should cover four things. First, a reversed beam script round-trips, writing "Opposite" and parsing back to the same value. Second, a null reverse argument parses to None and leads to the mode branch, not a flip. Third, an older script with the previous name either still loads or fails with a clear message. Fourth, batching with Full still sets BatchHasErrors when one curve fails.